The UI test suite has no coverage for the tools that pick saved objects. Nothing checks that choosing a sticker in the objects browser adds it as a new layer, or that cancelling the browser adds nothing. Nothing checks that a saved bitmap brush chosen from the paint-brush templates becomes the current brush. Copying one layer's style and pasting it onto another is not tested, and neither is a saved texture showing up in the texture picker and being taken by the brush. Each of these paths should be exercised end to end, so that a regression in them fails the build.

The test class already drives FrmMain on the UI thread through OnUI, Start, Pump, Pixel and the shared Answering helper. Answering closes each modal dialog with a fixed DialogResult and can fill an input box first. That is enough for the save-as menus, which only ask for a name. The objects browser is different. It is a modal form with a tree of files, and it only does something when a node is selected before it closes with OK. Answering gives the caller no way to touch the dialog's controls, so today no test can choose an entry.

I'll add an optional callback to Answering that receives the form just before its DialogResult is set. It runs after the input text is filled. Because it is optional, the existing callers stay as they are. On top of that I'll write a small Browsing helper in this class. It searches the dialog's controls for the first TreeView, flattens the nodes recursively, selects the one whose Text matches the wanted file name, and answers OK. If it is given Nothing, it answers Cancel. Matching on node text is simpler than knowing the browser's internal layout. Flattening matters because the file is probably nested under folder nodes.

The sticker test copies a lime 20×20 PNG into AppPatternPath under a GUID-based name, so runs can't collide. First it opens the shapes browser and cancels, and the layer count has to stay at 1. Then it picks the file through the stickers button and pumps messages, since the insert is probably deferred. It deletes the file and asserts two layers, lime at (10,10), and the original red at (60,45). The file is deleted before the asserts so a failure doesn't leave it behind.

For brushes, the current brush lives in a non-public ForeBrush field, so I'll read it through reflection with a ForeBrushOf helper instead of widening FrmMain's API. The template test saves a bitmap brush under a unique name and picks name.bmp from the templates browser. It then checks that Tag1 is "BitmapBrush" and that Tag2 ends in that file name, and removes the file. The texture test saves a texture and opens the geometric brush settings. It clicks the first button in CtlPaintBrushTexture and looks through the PnlTextures panel (also non-public) for a thumbnail whose Tag file name matches. It clicks that thumbnail and asserts that RenderCanvasTexture is set and that TextureFilePath equals the tag. The red texture's brightness should thin the tip, so the alpha at the centre of InnerBuffer should fall in a band around 76 rather than at one exact value. That allows for rounding.

For the style test, the first layer's opacity is set to 90 and its style is copied. The test asserts that Glbl_CopyHelpBuffer now holds PITBlendedStyle, creates an empty layer, and pastes. The paste item is enabled only when the clipboard also offers an image, and under Mono it never does, so the test switches the item on itself and says why in a comment. It then expects the new layer's opacity to be 90.

Each test should pin down one observable result: the layer count and pixels, the brush tags, the copy buffer type and opacity, and the texture path and tip alpha. It should also clean up any file it writes.